Batch and link data migrated from the old company database comes over wrong. On the batch table, expiry dates land in the manufacturing-date field and the other way round. Batches issued against stock that came in more than once get duplicate batch rows for each outgoing line. Link values that carry decimals lose their fractional part in the link step. I need the migration to write expiry and manufacturing dates to the right fields, give exactly one batch row per outgoing line, and keep link values exact, so that migrated stock, expiry tracking and pending-link amounts match the source.

The batch migration builds one SQL string with two INSERT ... SELECT statements into tCore_Batch_{0}. The first covers inward lines, where I.Quantity > 0. The second covers outward lines, where I.Quantity < 0, and ties each one to an inward TransactionID through a derived table B2 joined on BatchNo. In both SELECTs, the first date expression after BatchNo is the CASE on B.Expiry. It packs year * 65536 | month * 256 | day from convertfocusdate. The column list, however, names iMfDate before iExpiryDate. The insert is positional, so the expiry value goes into iMfDate and the next date expression goes into iExpiryDate. That second expression is probably the manufacturing date. I'll confirm it before I reorder anything.

I could reorder the SELECT expressions instead, but they are long CASE blocks duplicated in both statements. Swapping the two column names in each INSERT list is the smaller edit and is less likely to go wrong. The column list has to change in both statements, or outward lines stay swapped while inward ones are fixed.

The B2 derived table selects D.TransactionID and B.BatchNo for every inward batch row, with no grouping. If a batch number came in on more than one receipt, B2 holds several rows for that BatchNo. Each outward line then joins to all of them and inserts one row per match, so batch quantities multiply. Grouping by B.BatchNo and taking MIN(D.TransactionID) gives one deterministic inward transaction per batch. It is the earliest receipt, which fits a first-in allocation. Picking an arbitrary row with TOP 1 would not be deterministic. I have to alias the aggregate as TransactionID so the outer select's B2.TransactionID still resolves. An outward batch with no inward row at all still drops out through the inner join, which is what happens today as well.

In the links routine, the temp table #Links declares fValue as plain numeric. In SQL Server that means numeric(18,0), so any fractional link value is rounded when it is stored in the temp table. That corrupts partial-quantity or partial-amount links and the later closed/open decision. Declaring it float keeps the fraction and matches how fValue-type columns are handled elsewhere in this file, for example fRate and fValue1 in the batch table. A sized decimal would also work, but I would have to choose a scale without knowing the source precision. I'll check how the values read from vmCore_Links_{0} are later written back, to make sure float doesn't clash with the target column.

For tests I want a source database where one batch has a known expiry and manufacturing date. After the migration, iExpiryDate and iMfDate should each hold the right packed value, and a zero expiry should stay 0. Another batch should be received twice and issued once. The outward line should produce exactly one batch row, tied to the smaller receipt TransactionID. A link with a fractional value, such as 2.5, should keep that value through #Links, and its closed flag should be computed from the exact number.